The PAYMENTSHOP achievement is checked against the strengthen count, so buying characters in the shop never completes it. It should complete after enough character purchases, counted and kept in the saved achievement data, so players get credit for buying characters.

Right now isAchievementSuccess compares countStrengthen against value1 for PAYMENTSHOP. That looks like a copy from the strengthen case. The character purchase path in E_CharacterUI takes gold off and adds to useGold, but nothing records that a purchase happened. I could reuse useGold, but that measures gold spent, not how many purchases were made, and BUGROUP4 already checks it. So I'll add a separate countPaymentCharacter property backed by vSaveData.achievement, written the same way as useGold, and bump it only in the branch where the purchase succeeds. Then PAYMENTSHOP can compare that count to value1.

The save data's achievement struct probably needs a new ulong field, and older saves should load it as zero. A lobby test should buy a character and then assert that isAchievementSuccess returns true for PAYMENTSHOP. That also depends on the threshold in the static data being low enough for one purchase to reach it.